In the Module class, the methods AdShowFailed, AdShowBanner, HideBanner and ShowNote each declare a throwaway local only to make one static call on the WindowUtils Java class, and each spreads that over three lines. The wanted outcome is that each method is a single readable statement, with exactly the same calls and behaviour as now.

Each of these four methods constructs an AndroidJavaObject for "com.mobbanana.opposdk.WindowUtils", stores it in a local named jc, and calls CallStatic on it once with a method name: "ShowPayDialog", "addSuspendView", "hideSuspendView" or "SetRewardPay". The local is never used again, so it adds noise and nothing else. I will chain the call directly onto the constructor expression. The class name and the method names stay exactly as they are, so what happens at runtime does not change. The object is still created and then discarded, the same as before.

One alternative is to pull the class string into a shared constant or helper. That is a larger change than this tidy-up needs. It also touches methods I haven't reviewed, such as InitAndroidCustomAPI and isRewardLoaded, so I am leaving those alone. I am also not switching to AndroidJavaClass, even though that would probably suit a static call better, because it would change how the object is built. A test, or a device check, only needs to confirm that each entry point still invokes the same Java static method name.